The first-time player gets no guidance. When the first story level has not yet been passed, the satellite selection screen just opens, with no walkthrough of picking satellites, assigning research or spending an upgrade. There is also no way to load a dedicated tutorial level at all. Both tutorials should work in the scripted host. The selection walkthrough should appear only before the first level is cleared. The tutorial level should reuse the first level's field, add a mothership, and teach building step by step. Both need a skip button so that returning players are not held up.

Right now the scene registry covers the story levels, challenges and "Arcade", but no tutorial level. The pre-level builder creates the `SatelliteSelector`, its scroll list and the `LaunchLevelButton`, and it does this every time, whatever the player's progress. Nothing in the scene graph carries tutorial notes, arrows or a progress text. That is why the scripted host cannot drive either tutorial, and why a test cannot check that the first selection is taught.

For the selection tutorial, I add a check at the end of the pre-level builder. It fires only when `CurrentLevel` is `StoryLevels[0]` and that level's `LevelCompletionState` is not `Passed`. I use "not Passed" rather than "never played", so that a player who failed the first level still sees it. The launcher object is named "SelectionTutorial" and gets a `ProgressText` child, which the test reads ("Tutorial Step 1/4"). It also gets four cards: select satellite, research, assign research and upgrade. While the steps run, the launcher probably blocks the launch button, and the test expects the first press to fail. The scripted selection loop in `Program` therefore clicks notes away, up to five times, until the button's collider is enabled.

Every card has the same structure: a prefab, a "Note" child with a `TutorialText` text, a `TutorialNote` holding a contents id, and `TutorialControls` on the card with a `pauseGame` flag. So I use one `Card` helper and do not wire eleven-plus objects by hand. I derive the contents id from the card name: a regex inserts an underscore before each capital that follows a lowercase letter, the result is lowercased, and it is prefixed with "tutorial_". "SelectSatelliteInfo" thus maps to "tutorial_select_satellite_info". This keeps names and localisation keys in step without a second table. Whether every derived id exists in the text data still needs a look. The selection cards pass `pauseGame` false, probably because no game is running on the selection screen to pause. The level cards keep the default of true, and the script reports that as "game paused for a note". An `Arrow` helper adds a `PackedSprite` and a `TutorialArrow` to a prefab.

Both launchers get the same skip button through `SkipButton`. It is placed at (400, 300, 0), with its box collider resized to 100×40×10. It carries a `TutorialSkipButton` that points at its launcher and uses the contents id "tutorial_skip". The scripted tutorial clicks it by offsetting the mouse from the screen centre by that same 400/300. I pass no target to the generic button helper, because the skip component handles the click itself.

For the tutorial level I reuse `BuildLevel`. I do not build a parallel field, which would drift from the real first level. I then look up "Timeline/Wormhole" and "Paths/Path1" by name. This depends on `BuildLevel` creating exactly those paths, so if it ever renames them, this lookup fails. Under the wormhole I add a "5Mothership" `Wavelet`: one `Prefabs.Saucer` on Path1, spawning 20 seconds after the wormhole starts. A "ChaingunPositionMarker" sphere collider at (0, 0, 7) tells the launcher where to ask for the chaingun. The eleven level cards and five arrows are passed in by their field names. I register "Tutorial" next to "Arcade".

Besides this file, `Program` gains a "tutorial" argument that plays through the notes and skips the rest, and the selection helper learns to dismiss notes. The tests should pin down several things. The launch button is refused at step 1. The progress text advances to step 2 after the three picks. Spending an upgrade drops `AvailableUpgrades` to 0 and raises the gun's max rank. The button is enabled after the last note. The final selection, with the deselected generator left out, reaches the in-level scroller in order. For the level, the script should end with the launcher gone and the wormhole state reported after skipping.